When two boards download firmware at the same time, which serial number each one gets depends on thread timing, so either board can end up with either number. Each board should get its own serial in slot order (the first board the lower, the next board the one after it), so numbering is predictable and repeatable.

Today `DownloadProcess` calls `SetSerialString` once, before any board thread starts. Each `DownloadProcessDevice` thread then builds its pre-download block from the shared `BRALANIA_Get_FWPROG_SerNum`. Both threads run side by side and read that shared state whenever they get to it. That is why the two-board test can only check that the word at 0x800A0020 holds '5' or '7', and only for one board. Putting a lock around the read would stop torn values, but the order would still be down to scheduling. Instead, I fix each board's serial text in the launch loop, in slot order, before its thread starts. I hand it over through a `[ThreadStatic]` string, and the pre-download builder uses that string when it is set and falls back to the shared serial otherwise. A new UUID is made per board. The number only moves on by `serial_increase_step` when `m_iBootType == 1`, because only firmware programming advances it.

The test must read each board through its own handle, `BRALANIA_USB_Dev_Get_Handle(i)`. `Ui.ReadWord` probably reads the first valid board only. The test should assert that slot 0 holds '5' and slot 1 holds '7'. It also starts with `powerUp: true`, probably so the boards begin in their boot ROM.